The list that records updates whose BITS download was destroyed is named as if it held "consolidated" updates, and so is the helper that adds to it. The comment next to the field says the list holds updates whose download was destroyed and that those updates don't get processed. The name says something else, so anyone reading the BITS error handling or the prerequisite check gets a wrong picture of what is tracked there. Please make the naming of this list and its insert helper say what it actually holds. Behaviour must not change.

Today, when a BITS job finishes with a non-null error in CurrentBitsJob.Error, the code calls InsertIntoConsolidatedUpdatesList(job.Update) and then logs UPDATE_DESTROYED, the error number and the description. The helper adds the update to the static consolidatedUpdatesList unless it is already there. Later, during prerequisite handling, when prerequisiteId is set, the code walks that same list to look for an update whose UpdateId matches. The comment above the field already says what the list is: updates whose download was destroyed, which don't get processed. The name "consolidated" doesn't say that and could be confused with some merging step. It also sits next to destroyedUpdatesList, which is a separate list of updates that failed to install or ran out of attempts. A clearer name keeps the two apart.

I'm going with a pure rename. The field becomes downloadDestroyedUpdatesList and the helper becomes InsertIntoDownloadDestroyedUpdatesList. That puts it in line with the existing destroyedUpdatesList naming while still saying it's about downloads. I'm not folding it into destroyedUpdatesList, even though that might look tempting. The prerequisite lookup reads only this list, and merging the two would change which prerequisites count as matched. The helper keeps its NoInlining attribute and its Contains check before Add, and the field stays static and is still initialised empty.

All three references sit in this file: the error path, the prerequisite loop, and the helper itself. Other code may still use the old names through reflection or string lookups, and I still need to check that before renaming. Because nothing about the behaviour changes, the test that matters is the existing one, if there is one. A destroyed download should still make a dependent update's prerequisite lookup find it, and adding the same update twice should still leave a single entry.